Clearing cookies does the wrong thing. It wipes the saved login that the app reads back, but it leaves the browser's `_talrotor_token` cookies on the dev and API domains. Clearing should expire those browser tokens and leave the saved login for logout to handle. Separately, login cookies attached to API requests carry hard-coded domains that may not match the API host. When they don't match, the request fails.

Today `ClearCookie` removes the "CookieExCookies" entry from `IsolatedStorageSettings.SiteSettings`, which is the stored login that `GatewayLegacy.GetCookieInfo` reads. That mixes two jobs. `MainPage.OnLogOut` probably already owns dropping the stored login. What actually needs clearing here are the `_talrotor_token` cookies that `MainPage.OnDeviceOpenPopup` probably sets in the browser for `TALROTOR_DEV_DOMAIN` and `TALROTOR_API_DOMAIN`. Those live in the WinINet cookie store, not in isolated storage, so I'll P/Invoke `InternetSetCookie` for each domain from `Config` and give the cookie an expiry in 1970 so it is discarded. The name must match exactly. The boolean result is ignored, so a failure stays silent. A test should check that both tokens are gone afterwards and that "CookieExCookies" is untouched.

In the request code, every call site builds `Cookie` objects with a fixed `Domain`, and the literals differ between files. `CookieContainer.Add` throws when the cookie domain doesn't fit the host of the URI it is added under. The fix is to drop the `Domain` entirely, so each cookie takes the API host. I need to do this at every site, including the one that sets `cookie.Domain` separately, so that no mismatched literal remains.